When a reserved slip is picked from the reservation notice (A1D1 → はい → A210's 予約伝票 list → OK), its lines fill the slip correctly, but F12 (登録) stays disabled until the user edits some cell by hand. The slip cannot be registered as filled. The filled reserve, or an auto-journal, should be registrable straight away, and this should be covered by a test.

SetDataList in A210 copies auto-journal or reserve lines into the table from a given row, the same way row paste does. It stops when the slip runs out of rows or when a line cannot be copied, then calls RefreshCellValues. Nothing in it marks the slip as changed. The save command seems to key off the controller's changed state, which probably only flips on cell edits. So a slip filled this way looks unchanged and F12 stays grey. The most direct fix is to call this.Controller.BeginChanged() at the end of SetDataList, after the refresh. Every caller that copies reserve or auto-journal data then gets registrable state, without patching each dialog callback separately. I'll also update the doc comment to say the copy counts as a change.

The existing test already drives the notice into A210 and checks the copied 701/101/1,000/家賃 line. I'll extend it so F12 actually goes through the TormetoCommandManager by executing CommandItemSave and answering はい to the confirmation. The test then waits until the controller's RegisteredJournalIdList holds exactly one id, which pins down that the slip is registered and not just shown. Closing the form afterwards still answers はい and must still dispose it.